Configuring the STS token provider is fragile. The `ststokenprovider` value is an assembly path, then a backslash, then a class name. That only works when the path has no folders. A value such as a plugins folder path followed by the class is split in the wrong place.

When the `stsauthenticate` tag is missing, the user gets a bare NullReferenceException instead of the framework's "tag not found" message. The lookup also isn't confined to `stsauthenticate`.

When the assembly fails to load, the resulting "File not found." error drops the underlying cause. That makes bad configurations hard to diagnose.

In `GetSTSTokenProvider`, the lookup first selects "//stsauthenticate" and then calls "//ststokenprovider" on the result. Because the second expression starts with "//", it searches the whole document, not just inside `stsauthenticate`. If `stsauthenticate` is absent, the first call returns null and the chained call throws NullReferenceException before our null check can raise the `FrameworkException`. I want one XPath, "//stsauthenticate//ststokenprovider". It scopes the search correctly and returns null when either tag is missing, so the existing "ststokenprovider tag was not found" message applies. Guarding the chain with a separate null check and a relative ".//" path would also work, but it is more code for the same result.

The value is split on backslash, and index 0 is taken as the assembly and index 1 as the class. With folders in the path, that gives the first folder and the next segment, which is wrong. A .NET type name cannot contain a backslash, so the class is whatever follows the last backslash. I'll take that last element as the class name and rejoin the preceding elements with "\\" as the assembly path. Splitting once at `LastIndexOf` would be equivalent, but rejoining keeps the existing `GetUpperBound(0) == 0` check. That check still rejects a value with no backslash as wrong format.

In the load path, the catch currently discards the exception, so the thrown `FileNotFoundException` says nothing about why `Assembly.Load` failed. I'll keep the caught exception and pass it as the inner exception.

A test should put the provider DLL under a folder and point the config at "plugins\\STSToken.dll\\STSToken.STSTokenProvider". Validation should then still produce alice's token. Under Mono a backslash is not a folder separator, so the test copies the file to a name that literally contains it.